In the camera gacha scene, the return button does nothing when tapped, so a player who opens the camera has no way back to the gacha screen. Tapping return should bring the player back by starting the camera gacha again. The cat-name input window also has its own close-button hookup, which should go.

This table says what each scene or prefab would wire: for each component type, a lambda wires it, in most entries by hooking named buttons to their handlers through Button. CameraMain has no entry at all, so its "buttonReturn" is never hooked. I will add an entry that hooks that button to LoadDataBase<CameraGachaData>.Instance.cameraGachaInit(). I am using the gacha's own init rather than a plain scene load because init probably does the request and the scene setup together. The call sits inside a lambda so that Instance is looked up at tap time, not when the wiring runs.

In the same table, the window that wires "buttonYes" to ToWindowCheckInputUserCatName also hooks "buttonClose" to ClosePopup. I am dropping that hookup and leaving the yes button alone. I still need to check whether that window's prefab really has a close button, or whether the name lookup could hit a different button.

A test should open the camera scene, tap buttonReturn, and wait until the gacha screen is back. The cat-name flow should still get from yes through to the confirm window.